The auth flow in the managers builds `UserAuthMessage` with bare integer codes: 1 for a successful registration and 2 for a successful login. Readers have to guess what these numbers mean, and they can silently drift from whatever the receiving side checks for. The codes should be self-describing so the two outcomes are clear and stay consistent.

Right now the registration success path sends a `PlayerRegister` network message. It then builds a `UserAuthMessage` with a literal 1. The login success path adds a `UserAuthMessage` to `MessageManager` with a literal 2. Nothing at the call site says what 1 or 2 means, so the meaning lives in whatever code later switches on the message code. The same pattern shows up elsewhere: the heartbeat sends 0, friend alerts compare against 3, 4 and 11, and popups pass 1. I'm naming those in their own places at the same time.

I'll give `UserAuthMessage` named constants for register and login success. I'll put them on the message type, not on a separate enum, because the constructor already takes an int and this keeps every consumer source-compatible. The values must stay exactly 1 and 2, or existing handlers break. The `PlayerRegisterInfo(1, ...)` argument is a different field, and I'll leave it alone for now. I still need to check the consumers of these codes and switch them to the constants. A test should confirm the constants equal 1 and 2 and that both paths emit them.